The PrisaRex plugin still uses its own names for settings, log levels, error codes, transaction types and amount parameters. The shared MelveDex domain now uses one common vocabulary for these across payment plugins. Bring PrisaRex in line with it so that it builds against the shared library again. Its merchant, terminal, application, store and timeout settings should come from the same common keys the other plugins use. Empty required settings should be reported as missing information rather than as a bad request. Request building and behaviour should otherwise stay the same.

Right now the PrisaRex request builder reads configuration through plugin-specific SettingType members: PrisaRexApplicationId, MerchantId, StoreNumber, TerminalId and TransactionTimeoutSeconds. It logs with LoggingLevel.Verbose and LoggingLevel.Error, and it switches on TransactionType.Cancel when choosing the query method. Amount validation uses ParamName.Amount and ParamName.CashBackAmount. When CheckSettings finds an empty setting, it throws EAException with EAErrorCode.BadRequest. The other plugins are moving to a shared set of names: TerminalID, MerchantID, ApplicationID, TimeoutValue, and the upper-case INFO, ERROR and TRACE levels. PrisaRex has to follow, or it stops compiling against the shared library.

Most of the mapping is direct. MerchantId becomes MerchantID, TerminalId becomes TerminalID, and PrisaRexApplicationId becomes the generic ApplicationID. TransactionTimeoutSeconds becomes TimeoutValue, and it still feeds Expires unchanged. Verbose request logging becomes TRACE and Error becomes ERROR. ParamName.Amount becomes TotalAmount and CashBackAmount becomes CashbackAmount, which also matches the property name on AmountBreakdown. I change only the identifiers. The strings the plugin sends stay the same: the method names, "UTF-8", "JSON", "RSA2", the fixed "ZAR" report currency and "WISECASHIER".

The store number needs more care. There is no StoreNumber in the common vocabulary, and the closest concept is DepartmentId, so StoreNo and the CheckSettings guard both read SettingType.DepartmentId. I keep the local variable name and the "Store Number is empty" message because that is what the PrisaRex API calls the field. But anyone configuring the plugin now has to put the store number in the department setting, so that probably needs a note in whatever setup guidance exists.

For the transaction query switch, Cancel is replaced by Void. Void already uses that name in the void request builder here. I should check whether the shared TransactionType still has Cancel at all. If it does and callers still pass it, a cancel query would no longer set "order.refund.query". Refund and Void both keep mapping to that method.

I am changing the error code in CheckSettings from BadRequest to MissingInformation on purpose. The caller did nothing wrong; a required configuration value is absent, and the shared enum now has a code for exactly that. Code above the plugin that branches on the error code will see a different value. Whatever consumes these codes needs a look, to make sure MissingInformation is surfaced to the operator in a sensible way. The log messages and exception texts stay as they are.

Tests should cover the following. Each of the four required settings, when empty, produces an EAException with MissingInformation and the matching message. The start-transaction request takes MerchantNo, StoreNo, TerminalSn, AppId and Expires from MerchantID, DepartmentId, TerminalID, ApplicationID and TimeoutValue. A Void query resolves to "order.refund.query". Negative or oversized total, tip and cashback amounts are rejected and name the right parameter. Other plugins and shared code also reference the old enum members, so the whole solution has to build cleanly after the rename, not just this project.